After the game scene loads a second time, the Move (Left) button no longer moves the character. The controls from the first load are destroyed with their scene, but input still goes to them. The controls from the new load should drive the character, so that replays and any reloaded game stay playable.

CInputManager's SetUIList clears m_vecUIList and then registers what it finds under "UISet". It does not clear m_vecControlList. On a second load of "2_GameScene", that list still holds the controls from the first load. Those controls were in use and were destroyed with their scene, and the new load's controls are registered after them. Probably the lookup hits the stale entries first, so holding Left does nothing. The fix is to clear m_vecControlList beside m_vecUIList in SetUIList. Skipping destroyed entries at lookup time would only hide the stale data, and clearing matches how the UI list is already handled. The GameScene comment should say that SetUIList clears its lists, plural.

The test should pin the real path. It starts the game, calls LoadLevelAsync on "2_GameScene" again, waits, taps 0.Start, waits, and records m_trsMainChar.position. Then it holds Left for 1 and asserts the character moved more than 5 units. The message includes the displacement so a failure shows how far it moved.